SendAddUpdateName creates a VersusServiceClient for each call and never closes it. Repeated calls probably leak WCF channels until the service or the connection pool refuses new sessions. The client should be shut down cleanly on every path, including failures.

Today the method builds a VersusServiceClient, points its endpoint at the given Uri, sends a series of service calls such as UpdateExtendedData, and returns "success". Nothing ever closes the client, and an exception partway through leaves it open too. Early returns would also skip any cleanup placed only at the end, so the whole body goes inside a try with a finally. I am not using a using block because Dispose on a WCF client calls Close, and Close throws when the channel is faulted. That would hide the original exception.

In the finally, a faulted client gets Abort. Otherwise I try Close and fall back to Abort on CommunicationException or TimeoutException, which is the usual WCF pattern. The return value and the calls stay the same. A test should confirm that a fault thrown midway still ends with the client closed or aborted, and that the original exception is the one that propagates.